The PUC73 and PUC71 tests that check the result list starts a new page every eight lines each repeat the same report-running and H1/D1 line-parsing code. This duplication makes the tests noisy and error-prone. It should live in one shared place, so each test states only the scenario, the line count and the expected page sequence.

Right now each ResultListStartsAPageEveryEightLines test builds a REPORT.xcp path under Suite.TempDir() and calls Puc.Host with the scenario and 17 lines. It then reads the report through Puc.Report, keeps the lines starting with "H1" or "D1", and takes the second comma field with quotes trimmed. The only differences between the PUC73 and PUC71 versions are the scenario name and the expected kind text. The filtering expression is the fragile part, and keeping two copies in step is where drift would creep in.

I'll add one helper to the Puc static class next to Host and Report. It takes the scenario and count, writes to the same temp path, and returns the extracted sequence. Both tests then assert directly on its result. I'm choosing a single scenario-plus-count helper over a parser that works on report lines, because every caller runs the same host-then-read steps. The expected arrays stay exactly as they are, so the tests still check that the header repeats after 08 and after 16.